The delivery pot does not follow the dragon boat's life. A boat can be built, including the player's automatic first boat, filled and sent off, or have its wait skipped. The pot's dragon should appear when a boat is added, leave when it sails, and come back when called. Today the pot goes stale until something else refreshes it.

TryToAddFirstBoat sends SendAddBoat when the player has no boats. It picks the first BoatOrder record whose Lv is at or below the resident's level and sets lockedAdd. The OnLive callback only clears lockedAdd, so the pot never shows the new boat's dragon. The DragonBoatWidget build path has the same gap. I'll call SetDragonAdded inside the reply callback, before clearing lockedAdd. That way the dragon appears only once the server has confirmed the boat, not optimistically at send time. A failed request leaves the pot unchanged. Clearing the lock last also stops a second request from racing the display update.

The other transitions need matching hooks. The widget's build and supply replies call SetDragonAdded and, on SupplyDone, SetDragonLeave. The skip reply in DragonBoat calls SetDragonCall. A test should check that after building, the pot holds the dragon's model. It should check that the dragon leaves after the last crate and returns after the skip, and that no exception is logged.